The SIM3C144 EPCA device model still refers to a toolchain and a pin mode by names that probably no longer match the shared model's current toolchain and pin-mode values, so it likely fails to build or resolves to the wrong meaning. Bring this model in line with the standard names so the EPCA system source and the EPCA0_ECI pin requirement keep their intended meaning.

This EPCA constructor registers SI32_EPCACH_A_Type.c for AssociatedToolchain.SimplicityStudio and gives the EPCA0_ECI signal a RequiredIOMode of PinIOMode.OpenDrain. Sibling device models use a mix of spellings for the same ideas (KEIL, Keil_v510, SiliconLabsIDE, SiLabsCodeSourceSet, INPUT, Digital_Input), and they are all being moved onto one set: Gcc, Iar and Keil for toolchains, and DigitalOpenDrain-style pin modes. SimplicityStudio is a GCC-based toolchain, and the other models' Simplicity Studio and Silicon Labs IDE entries map to Gcc, so Gcc is the right target here. It stays the only toolchain for this source file, as before.

For the pin mode, most siblings map ECI to DigitalOpenDrainInput. But this model only ever said open drain and gave no direction, so I map it to DigitalOpenDrainIO and do not add an input restriction the model never stated. The CEX signals stay without a required mode, and the path string, include and initialization priority stay as they are. The nearby comment that names Simplicity Studio is worth another look. Other device models in the family probably need the same renames, which still needs checking. A test should build this model and check two things: the EPCA source is tied to Gcc alone, and EPCA0_ECI reports DigitalOpenDrainIO.